Two problems in the reader view. Cycling to the next resource type can land on the "None" type, which should never be shown. Opening the thumbnail view reloads every page thumbnail image from disk each time, even though only the first load is used.

When switching resources, `next` is taken as the element after the current index in the `ResType` array, so `ResType.None` can come up and get passed to `ShowResource`. I want to skip it by moving one step further, to the element after `None`. I use `Array.IndexOf` plus a modulo by `array.Length` so that if `None` is the last element, the choice wraps to the first. This assumes `None` appears only once and is not next to itself, which seems reasonable for an enum.

For thumbnails, each call builds a new `Bitmap` for every page from `min` to `max`. According to the comment, the list only reaches `FrmThumb` when that form is first created. So later calls open image files and allocate bitmaps that are never used, and probably never disposed. The smallest fix is to make the loop stop right away once `_bookthumbs` is set, which leaves `thumbs` empty. I still need to check that `_bookthumbs` is assigned when the form is created and that an empty `thumbs` is not used anywhere after that. A test should show that opening the thumbnail view twice loads the files only once, and that cycling resources never shows `None`.